When a mandant's customizations make a field inside a fragment mandatory, such as the place comment of a fall protocol on the phone, saving the fragment's form does not stop for that empty field. Activities already refuse a save when a customized mandatory field is left empty. Fragments should refuse it the same way, so the server-side mandatory rule holds everywhere.

This fragment base class exposes `UICustMgr` through the `FragmentCustomizer`, so a fragment's fields get customized and marked mandatory under the fragment itself. It does not override `OnViewActionRequested`, though. So when the view logic asks for validation through an `EDKMViewLogicBase.ViewValidationRequest`, the fragment never answers it, and the request probably goes to the activity. That only checks its own customized fields, so the fragment's empty mandatory field passes. I will override `OnViewActionRequested` here. On a validation request it sets `Validated` from `UICustMgr.ValidateView(this)`, marks the request handled and returns. Every other request still goes to the base implementation. Answering in the fragment fits better than making the activity walk its fragments, because the customizations are already tied to the fragment.

The host test should configure `tbSturzOrtKomm` under `SturzDialogNew` as mandatory. Then a first save with only the type comment filled must be refused. Filling `dtSturzorbemText` and saving again must succeed. The edit flow must keep working unchanged.